Two problems on the purchase factor screen. Clearing the selected account (setting it to nothing) crashes whenever person, project or cost-center floats are enabled. And an article tagged as internal that comes from the shared add-article dialog is added to this factor's rows even when this screen did not open the dialog, so rows can land on a factor the user never meant to touch. Clearing the account should work without errors, and a factor should only take articles from a dialog it opened itself. The back-of-buys slip needs the same protection.

In the account setter, the floats are filled when HavePersonFloat, HaveProjectFloat or HaveCostCenterFloat is true. Each filter reads value.Account.Id inside the predicate, and AddRange enumerates it straight away, so a null value throws as soon as any float flag is set. The fix is to check value != null in each of the three conditions, which skips filling the floats when the account is cleared. Whatever else the setter does with a null value probably still needs a look, but these three branches are what throw.

HandleArticleAdded accepts any BuyArticleDto whose EventSource is Internal. The dialog is shared, and the article comes back through AddBuyArticleEvent, not through the dialog callback, which is empty today. So any publish with that source reaches every live subscriber of this view model, including another open factor or one whose dialog was never shown. I considered giving each instance its own identifier and passing it to the dialog and back in the event. That would mean changing the dialog and the DTO. Instead I keep it local: set an awaitingArticle field just before ShowDialog, and clear it in the callback, which up to now did nothing. HandleArticleAdded then checks awaitingArticle as well as the source. This only works if the callback runs when the dialog closes, and as far as I can tell it does. BackOfBuysViewModel gets the same flag around its own dialog call, with the doc comment changed to match.

A test should check four things. Setting the account to null with all float flags on does not throw. An Internal event published while no dialog is open adds no row. The same event while the dialog is open adds one row, marked IsInternal. After the callback runs, further events are ignored again. For BackOfBuys, check the same with its own source tag.